The opcode 0x08 address-range command is sent malformed. The end address overwrites the last byte of the begin address, and the end address's own last byte is cut off. The command also lowers the stored end address every time it is built, so rebuilding it shifts the range. The radio should receive both full addresses, and building the command again should send the same range.

Right now the builder allocates an 8-byte buffer with opcode 0x08 first, followed by the begin address. It then copies the reversed end address starting at index 4, which is probably inside the begin address's four bytes. Finally it copies only 7 bytes into MyCommandBuffer. The result is that the begin address loses its last byte and the end address loses its tail. On top of that, the "subtract 1" adjustment decrements the _myEndAddress field in place, so every rebuild shrinks the range by one more.

I'll size the buffer at 9 bytes: opcode, then 4 bytes of begin, then 4 bytes of end written at offset 5. I'll hand that buffer over whole instead of copying a truncated prefix. The inclusive end goes into a local lastAddress, keeping the existing rule that it is only decremented when it is above the begin address, and the field itself is left untouched.

ReverseBytesAndCopy now reverses in the destination and no longer mutates the source, so passing temp from BitConverter is fine.

A test should check:
- the exact 9 bytes, with both addresses big-endian;
- that building twice gives identical output;
- the case where begin equals end, in which the end address is not decremented.